The main scene in the test host doesn't behave like the real game in several places, and the tests pass anyway. The menu has no drifting clouds. The Facebook button on the login panel does nothing, so the loading and error panels are only tested by calling the UI manager directly. The music and sound buttons can be pressed while the settings panel is still closed. The game scene's pause panel has no working music and sound toggles. I want each of these to work through real taps, with tests that fail if any of them breaks.

Today the main-scene test drives the sign-in feedback by calling `MainSceneUIManager.instance.DisplayLoadingPanel()` and then `DisplayLoadingError()` by hand. It checks the loading bar, the input disabler and the error panel in between. That proves the panels can be shown. It says nothing about whether tapping Facebook leads there. The host builds the Facebook button as a bare `Button` component on a picture, with no click handler. The comment in the host says this is deliberate: there is no sign-in SDK. So the real path from the login panel was never exercised.

I want the button to call `FirebaseManager.instance.LoginWithFacebook()` and let the manager do its own sequence. The test then checks these steps in order:
- after tapping Login and then Facebook, the login panel closes;
- the loading bar and the raycast-blocking disabler come on;
- after a wait, both go off and the error panel appears;
- `PlayerPrefsController.GetPlayerLogInStatus()` stays 0.

This belongs in the logged-out revisit, after the login panel has been opened and closed once. The player is logged out there, so a failed sign-in must not flip the stored status. The one-second wait is an assumption about how long the manager takes to give up without a service. I'll probably need to check it against `FirebaseManager`.

The music and sound assertions currently click Music straight away. The settings pivot starts at scale zero, so a real player couldn't reach those buttons. Pressing should probably fail while it is collapsed. I'll assert that `Player.Press("Music")` returns false first, then open Settings with a short wait for the pivot to grow. The later re-entry in that same test also clicks Music. It needs the same Settings tap first, otherwise it depends on the same unreachable button.

The pause panel in the game scene should carry the same two toggles. Rather than copy the click lambdas from the main-scene host, I'll pull the pair of buttons into one shared helper. It takes the callbacks that set the on/off images. The main scene passes `ui.SetMusicImage` and `ui.SetSoundImage`, and the pause panel passes its own. A new test opens the game scene, taps Pause and turns both toggles off. It asserts:
- music is inactive and not playing, and sound is inactive;
- both "Off" pictures are shown;
- turning sound back on re-enables it and hides its "Off" picture.

That test lives beside the main-scene settings test because it checks the same managers.

For the clouds, the host should add two cloud sprites under a Clouds parent, each carrying `CloudController`. One starts at x = -2. After the scene loads and waits 1.2 seconds, the cloud named Cloud should no longer sit at -2. `T("Cloud")` probably finds the first match, which is the one placed at -2, so I need to confirm the lookup order.

One more thing in the neighbouring game-scene tests needs care. Pieces shouldn't be tappable under the pause overlay. The pause flow the new test relies on probably shares that overlay.